In the main window's code-behind, every call into the infrastructure layer spells out the full namespace path, for example Protocolo.App.Infraestructura.Servicios.Datos or Protocolo.App.Infraestructura.Documentos. This happens in the handlers for opening and saving documents, printing, testimonies, the index, email, calibration and the help text. The long prefixes make these handlers noisy, push lines past a comfortable width and hide what each call actually does. I'd like these references to use the short names (Servicios, Documentos) consistently, with no change at all in behaviour.

The handlers in MainWindow reach the infrastructure in two ways. One is the static Documentos helper, used for Leer when opening a file, Guardar when saving a copy, and AbrirCorreo when sending by email. The other is Servicios, through its Impresion and Datos members. Each of these references is written with the full Protocolo.App.Infraestructura prefix. Some, such as the PerfilesAsync query in the testimony handler and the NotariosAsync fallback, already wrap onto continuation lines partly because of that prefix. Nothing is wrong functionally. The cost is readability: the part that matters, which service is called and with what arguments, is buried behind a namespace that is the same every time.

The fix is to refer to Documentos, Servicios.Impresion and Servicios.Datos by their short names everywhere in this class. That covers the file open and save handlers, the print routine that calls Imprimir, the testimony flow (PerfilesAsync, GuardarAsync, NotariosAsync), the statistics block that loads EscriturasAsync and NotariosAsync, Indice_Click, the email handler, the calibration save, and the "Base de datos" line in the help text that reads RutaBaseDatos. I'll change all of them in one go so the class doesn't end up mixing qualified and unqualified forms.

The short names only resolve if the file imports Protocolo.App.Infraestructura. I still need to check the using block at the top. If the import is already there, which is probably the case since other types like PerfilImpresion and TipoHoja appear unqualified, nothing else changes. If it isn't, I'll add it. A namespace alias would also shorten the calls, but it would invent a third spelling for the same thing. A plain using matches how the rest of the file already refers to its types. Wrapping the calls in local helper methods would be more machinery than a naming cleanup needs.

The real risk is ambiguity or shadowing. If another imported namespace also declares a type called Documentos or Servicios, the unqualified name becomes ambiguous and the build fails, which is at least loud. The quieter case is a member of MainWindow, or of Window, with one of those names. Then the short name would bind to that member instead of the infrastructure type. I'll look for fields, properties or nested types with those names in this partial class and its other parts before relying on the short form. If there is a clash, that one site keeps its qualification.

Nothing else should have to change. The arguments, the awaits and the surrounding logic stay exactly as they are. That includes the fallback that creates a testimony profile with PerfilImpresion.NuevoTestimonio when none are stored, the choice of the book's notary or else the first stored one, and the cursor handling around printing. Only the way the type is named changes. No other file calls into these handlers differently, because their signatures are untouched.

For verification, the main guarantee is that the project compiles and each short name binds to the same symbol as before. Hovering over or going to the definition of a few rewritten sites confirms the binding. There is no new behaviour for a unit test to pin down. A quick manual pass through opening a document, saving a copy, printing, the testimony dialog, the index window and the help dialog confirms everything behaves as before. In particular, the help text should still show the database path.